When the SIIF integration item table is enumerated more than once, the RowIdx values sent to the stored procedure keep climbing instead of starting over. For example, three rows give 0–2 the first time and 3–5 the next. Each enumeration should number its rows from zero, so the procedure receives consistent row indices no matter how often the table is read.

The enumerator builds an SqlDataRecord for each SIIFIntegrationItemExternalIntegration and writes RowIdx into column 9 from this.counter++. The counter is a field on the collection and nothing resets it, so it keeps its value between enumerations. If the table-valued parameter is enumerated a second time, or the same collection is reused for another call, the indices carry on from where the last run stopped. The existing comment even says so. Anything in the procedure that relates RowIdx back to list positions would then get misaligned numbers.

The smallest fix is to set this.counter to zero just before the foreach loop starts, so every enumeration begins at 0. A local variable would also work, but the field may be read elsewhere, which still needs a look, so I keep it. Two overlapping enumerations would still share the field, but that is probably not a real use. I also update the comment. A test should enumerate the same collection twice and check that both runs yield RowIdx values starting at 0 and counting up in order.